The designer's property-type enumeration mixes naming styles: some members are upper-case with underscores, and the position members use bare X and Y instead of the Left and Top terms the designer uses elsewhere. Rename them to one consistent style so the code reads clearly, keeping behaviour unchanged.

In the designer's key handler, the arrow keys pick a property type and a direction. Left and Up leave isPositive unset, while Right and Down set it to true. With Shift held they resize through Width or Height. Without Shift they move through the X and Y members. Elsewhere, callers pass upper-case members such as SUBFORM_TYPE and WINDOW_TYPE to IsPropertyExistsInModel. I am renaming the members in the enum itself: X and Y become Left and Top, and the upper-case ones become PascalCase. Every reference must move with them. The compiler will flag any reference I miss, so this handler, the subform check and the window-type refresh all change mechanically.

I considered keeping the old names as aliases, but duplicate values in one enum make switch statements and name lookups ambiguous. A clean rename is better. One thing still needs a look: whether property types are persisted or resolved by their string name anywhere. If they are, stored data would stop matching after the rename. A test should pin down that plain arrows still nudge the position and Shift-arrows still resize. It should also check that Right and Down move in the positive direction.